Searching suppliers on the destinations page does not narrow the list: typed text is lowercased, but the lookup against company, phone, debtor code, email and name does not use the real lowercased values. Search should filter correctly, and the stock-in job test should prove it.

Today the stock-in test taps Suppliers, waits for "Northwind Farms" and picks the first row, so the search box is never used. In the repository, both filter methods lowercase filterText and build an Or of Contains clauses. Each clause is given a quoted name such as "BillingAddressCompanyLowerExpression" instead of the matching expression that WpUser exposes. The query probably never reaches the lowercased company, phone, debtor code, email or full-name values. I will pass the WpUser expression members in both methods. Fixing only one would leave the other search broken, and the second one queries by supplier.Subdomain.

For the test, I first wait for "Northwind Packaging", so I know the unfiltered list has loaded and contains a supplier the search should drop. Then I type "farms" into txtSearchLocation and expect exactly one row before tapping LIST 0. The lowercase term checks the lowercased match. The later checks that the order stores the supplier pin down that the search kept the intended supplier. The doc comment should say the supplier is found by search.